Several local variables in the square-snapping script carry misspelled or unclear names. These are `Collders` and `ANgulo` in the nearest-square search and in the pin/rope check, and `test` for the Rigidbody2D in the position recalculation. They make the code harder to read and search, and they look careless next to the Spanish naming used elsewhere. Related typos in other scripts, such as `listatelcas` and `condionBorrar`, are being cleaned up in the same pass. The behaviour of snapping, overlap probing and rotation copying must stay exactly as it is. Only the local names should read correctly.

In `BuscarCuadradoMasCercano` and `ComprobarPinRope`, the script reads `transform.eulerAngles.z` into a local called `ANgulo`. It then passes that to `Physics2D.OverlapBoxAll` and stores the result in `Collders`. In `CalcularNuevaPos`, it fetches its own Rigidbody2D into a variable named `test` and copies the other body's rotation onto it. Nothing is broken functionally. The names are typos (`Collders`, odd casing on `ANgulo`) or meaningless (`test`), and this slows down anyone reading the snapping logic.

I'm renaming them to `Colliders`, `angulo` and `rb`. All three are method-local, so every use sits inside the same method body. That covers the `Length > 1` check, the `foreach` loops, the overlap angle argument and the `rb.rotation` assignment. No other script can reference them, so the rename can't leak or break callers. I'm not touching the public or field names such as `ScriptStatic.scripStatic` or `CollDelOtro`, even though some look odd. Renaming serialized fields or shared members would probably affect other scripts or Unity serialized data, and that would need a separate look. The comments about the probe box size and the Rigidbody2D rotation stay as they are, since they still describe the code accurately.

The same hygiene applies to the sibling scripts. These are the parameter `listatelcas` in `ComprobarTeclas` and the local `condionBorrar` in `NuevoAgua`. Both are local scope too. No test logic changes. A compile plus a quick check in play mode should pin things down. Snapping to the nearest square, detecting "Hueso Pin" and "Hueso Cuerda" under the mouse, and copying rotation onto the Rigidbody2D should all behave identically afterward.